The proxy client calls for fetching an order subtype by its id, and for listing the subtypes of an order type, build broken request URLs. A space sits between the route name and the numeric id, where a path segment separator belongs. So requests such as GetByOrderSubtypeId and RetrieveOrderSubtypeTypesOnOrderType don't reach the intended endpoint. Callers of the typed, generic and raw variants all hit this, so the mobile asset web front end can't load subtype data. The id needs to land in the path as its own segment so these lookups work again.

The OrderSubtype section of this proxy client has two routes, and each has a generic `As<TT>` variant, a typed async variant and a raw variant returning the `HttpResponseMessage`. The routes are GetByOrderSubtypeId and RetrieveOrderSubtypeTypesOnOrderType. Every one of these builds its URL by concatenating a literal like "api/ic/order/OrderSubtype/GetByOrderSubtypeId " with `OrderSubtypeId.ToString()` or `OrderTypeId.ToString()`. The literal ends in a space. The result is a relative URI like ".../GetByOrderSubtypeId 42". That either gets percent-encoded into a single segment or is rejected, so it never matches a route that expects the id as a separate segment.

The comment in `GetByOrderSubtypeIdAsyncAs<TT>` says the subtype id is "taken from the path text". That tells me the server expects the id as a path segment, so a slash is the correct separator. The space is just a typo that got copied into every variant. I could switch these calls to a query string instead, but I'd only do that if the controller route takes the id from the query. The comment points to the path, so I'll keep the path form and change only the separator.

That means replacing the trailing space with "/" in all six calls: three for each route. The sync wrappers, `GetByOrderSubtypeId(int)` and `RetrieveOrderSubtypeTypesOnOrderType(int)`, probably delegate to the async methods. If so, they pick up the fix without changes, but I should confirm they don't build their own URL strings. I also want to search the rest of this file, and any sibling proxy clients made the same way, for other route literals that end in a space before an id. The same mistake is likely elsewhere, even though this pass only targets the OrderSubtype methods.

Base-address handling matters here. These are relative URIs resolved against the `HttpClient`'s `BaseAddress`, so the leading "api/..." without a slash is unchanged and keeps its current behavior. The only change is the separator between the route name and the id. Integers format without spaces or slashes, so `ToString()` needs no escaping. Negative ids produce a leading minus, which is a valid segment character. Culture could in theory affect how an int formats, but in practice default integer formatting gives plain digits, so I won't add an invariant-culture call here.

Decoding doesn't change. `DecodePelmeviaResult<T>` still receives the same task. Callers that relied on the old behavior were getting error results, not data, so no working call depends on the broken URL.

For tests, I'd use a fake `HttpMessageHandler` that records the request URI. Each of the six methods should then produce a path ending in "/OrderSubtype/GetByOrderSubtypeId/{id}" or "/OrderSubtype/RetrieveOrderSubtypeTypesOnOrderType/{id}", with no space or "%20" anywhere. Tests should use a few ids, including a multi-digit one, and cover the raw variants, since they skip decoding. If an integration harness exists, one round trip against the real controller would confirm the routes match.